When a driver takes an order and the shop side no longer has it, updating the remote status fails and the driver's taking is wrongly treated as an error. This happens even though it was already saved locally. The reverse is also wrong: when the taking cannot be saved, the driver does not get a clear "please retry" message. The taking should stand in the first case and be refused plainly in the second.

In SetDriverOrders, the local work (adding the OrderBill, SaveChanges, transaction.Commit) all runs inside one try. The call to UpdateOrder.Update_RemoteOrderStatus(num, "快递中") sits in that same try, right after the commit. If the remote shop lacks the order and that call throws, control reaches the catch. The catch calls transaction.Rollback() on a transaction that is already committed. It then returns str2, which probably does not tell the driver that anything went wrong. The BackOrderEntities step that records Shipping is then skipped. A real save failure takes the same catch and also returns only str2. I want the remote status update wrapped in its own empty try/catch, like the back-order step after it, so the committed taking is kept. The outer catch should return the fixed text "出错了，请重复操作！".

I want the test to cover both paths. In the first, orders and batches are set to 配货完成 and BackOrder is emptied. Taking 5001 then returns "", the OrderOpeDetail row carries 司机甲, and BackOrderOpe shows Shipping. In the second, order 5002 has a NULL Consignee, so saving should fail. The test checks that the retry message comes back and that no FinishOrder row exists for 5002.